The business-layer facade for top-up records, YbAddMoney, still imports the old Entity namespace and exposes the old EntityYbAddMoney type. The entity types now live under garsavan.Entity with the shorter Ent prefix, and the data service this facade forwards to is being moved to them as well. Until the facade matches, its signatures disagree with the service it wraps and the business layer will not build against the new entity library. Every add, delete, modify and lookup method should accept and return the renamed entity, with unchanged behaviour.

The facade is a static class in ServerBLL with one-line methods: AddYbAddMoney returns the service's int, DeleteYbAddMoney and ModifyYbAddMoney pass the entity through, GetAllYbAddMoneys returns an IList, and GetYbAddMoneyById forwards a long id. Each method only delegates to YbAddMoneyService. The service in SqlServerDAL is switching to garsavan.Entity and EntYbAddMoney, so the facade's parameter and return types have to switch with it or the calls no longer type-check.

The fix is a rename only. I change the using directive from Entity to garsavan.Entity and replace EntityYbAddMoney with EntYbAddMoney in all five signatures, including the generic IList return. I am not adding a type alias or a wrapper that keeps the old name, because the sibling facades for YbAgent and YbYouA are getting the same direct rename, and a bridge here would leave this one out of step with them. I keep the Chinese doc comments and the delegation bodies as they are. The service's own behaviour also stays the same. A lookup that finds no row still returns null, and a modify still writes all five columns from the entity. The facade adds no checks of its own.

Anything that calls these facade methods with the old type name will need updating too. That probably includes UI or handler code in other projects, so I need to search for remaining EntityYbAddMoney references. I should also confirm that garsavan.Entity really defines EntYbAddMoney with the same Id, CardPassword, UserName, AddUser, Money and AddDate members and the LoadDataRow method the service relies on. A test should pin down a round trip through the facade: add a record, fetch it by id, modify it, list all records, delete it. Fetching a missing id should still return null.